The event log writers pass bare numbers (6 and 7) as the category argument to EventLog.WriteEntry. Nobody reading the calls can tell which category they mean, and they can drift from the categories defined elsewhere. The general-purpose and debug writes should refer to the named categories they stand for. The same should hold in the sibling file that has the same calls.

Right now the three WriteEntry calls in this file hard-code the category. The VectorStar writer and the generic writer that takes a source `src` pass 6, and the debug writer passes 7. The Spanish comment above each call only says the category should match what was set up through escd.CategoryCount = 8. It doesn't say what 6 or 7 mean. The LogCategories enum already gives these values names: CATEGORY_GENERAL for general writes and CATEGORY_DEBUG for debug writes. So I'll pass (short)LogCategories.CATEGORY_GENERAL and (short)LogCategories.CATEGORY_DEBUG. WriteEntry takes a short for the category, so the cast is needed. The event id of 100 and the message type stay as they are.

I'm assuming CATEGORY_GENERAL is 6 and CATEGORY_DEBUG is 7. I still need to check the enum's values before relying on that. If they differ, existing entries and any category message file would no longer line up with what gets written. The sibling file has the same three calls, so I'll change it the same way and keep the two in step. It also raises NewServiceLogEntryEvent after the write, and I'll leave that alone. A test should write through each method and assert that the entry's category number is still 6 for general and VectorStar writes and 7 for debug writes.